Several identifiers are misspelled, which makes the code hard to read and search. The best-score accessors read as "base score", and the experience level getter is spelled `getlevel`. The main dialog also has fields spelled "firset" and "bast". The ad reward handler is named like a click handler. Callers and tests should use the correct spellings, and behaviour should not change.

The game data exposes the player's highest score through `getBaseScore` and `SetBaseScore`. Nothing about it is a "base". The result dialog only raises it when the current score is higher, and the tests treat it as the best score. So the name is a typo for "best", and it leads readers astray. The same goes for `getlevel` on the experience data and `MathUtil.GetlongGoldString`. In `UIMainDlg` the fields `m_isFirset` and `m_bastScore` are misspelled too. `OnClick_UnityAd1` is called from the reward-callback path, not wired as a click. It grants 30 gold, so a name that says it rewards the player fits better.

I'm renaming the members themselves rather than adding correctly spelled aliases. Aliases would leave two names for one thing. Every caller has to move with the rename: the debug overlay, both dialogs, and the data, entity and logic tests. Other callers probably exist too, so I'll search the whole project. The renames should keep the saved-data format the same. I still need to check whether any serialized field names are derived from these members. If they are, old saves would stop loading. The existing round-trip test that saves 55 and reloads it does not pin that down, and neither does the default-zero test, because both save and load go through the new names. So the tests needing only the new names does not show that old saves still load.